In the sale order detail view, the placeholder text for the arrival time sits in a local variable called `text2`. The name tells a reader nothing. Give it a descriptive name so the delivery versus self-take hint logic is easy to follow, with no change in behaviour.

The detail-loading code sets a local string to "尽快送达" and switches it to "现在下单" when `orderData.OrderDeliverType` is `OrderDeliverType.SelfTake`. It then writes either that string or `CustomerInfo.ArriveNote` into `txtArriveTime`, depending on whether the note starts with "1900". The variable is named `text2`, so the ternary only makes sense after tracing back to where it was set. The comment above the assignment explains the intent, but the code should carry it too. I'll rename it to `arriveTimeHint`, because it holds the hint shown when no arrival time was requested.

This is a pure rename of a variable that lives only inside this method. Its two assignments and the one read in the ternary all change together, and nothing outside the method refers to it. The strings, the self-take check and the "1900" prefix test stay the same, so the displayed text is identical. That means no new test is needed. Any existing test of this display should still pass as it is.